The deposit entities map their quantity fields (deposit, received and remaining quantity) as decimals. The API payloads behind them should be carried through as strings instead. Switch these fields to strings so the values pass through as the service sends them and deserialization does not fail on the typed mapping.

Today this deposit entity has three quantity fields: DepositQuantity, ReciveQuantity and Cquantity. Each is typed as decimal and bound through JsonProperty to "depositQuantity", "reciveQuantity" and "cquantity". With a decimal target, Json.NET has to parse every incoming value as a number. Anything it cannot convert probably throws, for example an empty string or a formatted figure, and a value that does convert may lose its original text form. A companion pickup entity has the same issue in Aquantity, Quantity, AfterRquantity and Cquantity, so I'm changing all of those to string as well, for consistency.

I keep the JSON property names and doc comments exactly as they are. Only the CLR types change. The catch is that any caller doing arithmetic, comparisons or formatting on these properties will stop compiling. Those call sites still need a look, and each will have to parse explicitly and handle empty or invalid text. A test should deserialize payloads that carry numeric values, string values and empty strings, and confirm that each property keeps the raw text.